The shared enums class is still called ValvorioEnums, a name that no longer matches the project. It should be renamed to TubiEnums across the codebase so the naming is consistent and new code, like the card duel screen, builds against one name.

In UIStoreAlertSoftCoin the soft-coin purchase tags the outgoing item with ValvorioEnums.Itemtype.SOFT. When the player lacks hard coins, it fires a RefreshStoreEvent with ValvorioEnums.StoreType.InApps and StoreIAPsType.Hard. The new duel viewer and the other touched files already reference TubiEnums. That means the enum container is being renamed, and every reference has to move with it or the project will not compile. I keep this file's change to a straight identifier swap. The members SOFT, InApps and Hard stay as they are, so the purchase flow and the store redirect behave exactly as before.

I could leave a ValvorioEnums alias in place, but a second name would bring back the inconsistency the rename is meant to remove. Every file that uses the old name still needs a look, including other store pages, the DAOs and GUI calls. A clean build with no remaining ValvorioEnums references is the real check. A quick manual pass should confirm that the soft purchase still sends the SOFT type and that the insufficient-funds path still opens the hard-coin packs.